The summary comment on Part425Tests names only the routines covered so far. It leaves out the tests for pcep029 and pcep132 (a family's payment spread through pcep030), pcep165 (late interest on the open balance) and pcep166. Readers should be able to see from the summary what this test class covers.

The XML doc summary on Part425Tests lists each routine the class exercises, with a short phrase on the behaviour checked. The list ends with BankImportReport and pro350, followed by the note that nothing in the build calls these routines and that they run through execute. The class now covers more routines than the summary names: pcep029 and pcep132 spreading a family's payment over its pending charges via pcep030, pcep165 computing late interest on the open balance, and pcep166 handling a line that pays a student's debt. That makes the comment misleading about the class's scope.

I'll extend the list in the same style, one parenthetical per routine or pair, and keep the closing sentence about execute as it is, only re-wrapping the lines. This touches only the comment, so there is no test behaviour to pin down. I should still check that the test methods for these four routines exist and match the wording I use.